Two DataAccess tests check the "could not find stored procedure" path by calling real procedure names, spWMS_UpdateReceiptDetail and spWMS_UpdateReceiptDetail2. Those tests break once such procedures are loaded into the test database, and other tests are starting to run real procedures. These tests should keep covering the failure path with a name that cannot exist.

Right now the RunProc test expects a missing-procedure error whose message contains "Could not find stored procedure 'spWMS_UpdateReceiptDetail'". The TranRunProc test expects a SqlException from "spWMS_UpdateReceiptDetail2" inside a transaction, and then rolls back. Both only work while those spWMS procedures are absent. Other test files are moving from asserting the 2812 error to running real procedures, such as spWMS_GetModuleRight, spFAI_CreateCardCheckBill and spEWS_CreateOrder, against loaded data. So I can't rely on any production-looking name staying missing.

I'll use a name that clearly belongs to no application, spTest_NotInTheDatabase, in both tests. It needs to change in two places in the RunProc test: the call and the message assertion, since the message quotes the name. In the TranRunProc test it needs to change only in the call, because that test asserts just the exception type and the rollback. I'm keeping the parameters and the output-name arguments as they are, so the tests still pin down the same error propagation as before, now with a name that no application would use.